The network objects are not in place when Lua's Main runs, so Lua cannot rely on TcpSocket and WebSocketClient existing at startup. The game start should create them before Lua starts. The tests should stop overwriting or clearing the started game's socket instances.

Right now the WebSocket RPC test assigns WebSocketClient.instance itself from AddComponent, and afterwards sets it to null. That worked while nothing else owned the instance. Once GameStart.StartLua adds TcpSocket and WebSocketClient before LuaModule, the shared editor game already holds a live instance. Nulling it would break later tests that use the started game. The component probably sets instance itself when it is added, because the TcpSocket test's job case now asserts that the GameStart component is TcpSocket.instance. So the test should only add the component, save the instance it found at the start, and restore that saved value in the finally block.

TcpRpcTests gets the same save-and-restore, plus an option to reuse the socket the start created. DeviceFlowTests has to save and restore the statics of both socket types and destroy the extra components. The WebSocket test should still pin down the uplink call, and it should leave WebSocketClient.instance as it was before the test ran.